The ISF share check writes its 0.2 threshold as a double cast to decimal. That form is noisy and inconsistent with idiomatic C# decimal literals used elsewhere. The threshold should read as a plain decimal literal in both places, and the strict "above 20 %" behaviour must stay exactly the same.

In both places where tf.Poeng.ErTellendeISFTjenesteforløp is set, the code compares prosentISF against (decimal)0.2 with a strict greater-than. The comments stress that exactly 0.2 does not count, so the boundary matters. A double-to-decimal cast of a constant is awkward to read, and it makes the reader wonder whether some floating-point rounding is involved. The plain form is the decimal literal 0.2m. It states the intent directly, and I expect it to give the same decimal value 0.2. The same cleanup probably applies elsewhere in the project, for example casts like (decimal)0.09 or (decimal)5 / 24, and redundant Select(p => p) or ToString() calls in string interpolation. I'd tidy those alongside this change.

The condition stays `>` in both branches, so there is no change in behaviour. I would not extract a shared constant here. That would be a larger refactor than this cleanup needs. A test should pin the boundary. A share of exactly 20 out of 100 must leave ErTellendeISFTjenesteforløp false, and a share just above 0.2 must set it to true. Both branches need this check.